Building the order detail view fails with a null reference error in two situations. The first is when an order has no receiving-way record, so the pickup and city-express time ranges cannot be read. The second is when the bottom field template lacks a "Name" or "Address" entry, so relabelling for pickup, consignee or city-express orders crashes. Orders like these should still render. Missing time ranges should be left empty, and relabels whose field is absent should be skipped. The view should work for incomplete data instead of throwing.

Today the branches that format pickup and city-express time ranges read `m_ReceivingWay.WriteOffStartTime`, `WriteOffEndTime`, `CityExpressStartTime` and `CityExpressEndTime` directly. When `m_ReceivingWay` is null, the first comparison against 0 throws before any string is built. The relabel block for way 1, and for ways 0 and 3, calls `bottom.FirstOrDefault(x => x.key == "Name").name = ...` and the same for "Address". `FirstOrDefault` returns null when no entry matches, and assigning `.name` on that null throws. Both are plain null dereferences on data that is probably optional in practice.

For the time fields I want to use the null-conditional operator in the guard, as in `m_ReceivingWay?.WriteOffStartTime > 0`. A lifted comparison with a null operand is false, so the block is skipped and `strStart`, `strEnd`, `strCityExpressStartTime` and `strCityExpressEndTime` keep their empty-string defaults. Inside each block the plain dereference is then fine, because reaching it means the object is non-null. I prefer this over a single up-front null check because it keeps each guard self-contained and leaves the existing structure and substring formatting untouched. The `Substring(0, 12)` calls still assume at least twelve digits when the value is positive. That remains a separate concern that these edits do not address.

For the labels I could store `FirstOrDefault` in a local and null-check it, or use `?.` assignment. Instead I iterate over `Where(...).Take(1)`. That touches at most the first match, like `FirstOrDefault` does, and does nothing when there is none, all in one line per label. Other `case` values and the `default` branch stay as they are.

Tests should cover several cases. With `m_ReceivingWay` null, the detail is produced without throwing and all four time strings are empty. With a populated receiving way, the formatted strings match current output. With a `bottom` list missing "Name" or "Address", relabelling succeeds and any present entry still gets its new label. When several entries share a key, only the first is renamed. Other uses of `m_ReceivingWay` in this method probably also need a look for similar dereferences.